The label module's print and export paths have no automated coverage. Both open a common dialog: the print dialog for printing, the save dialog for export. Under Mono these dialogs block the test run until someone answers them, so today the only way to check that a printed page carries the hazard statement, or that an exported file is a valid label designer document, is to try it by hand. I want tests that drive both flows end to end without user interaction, so regressions in printing or in the export format are caught automatically.

The test class already sets up a database, reopens it with Reopen, prints through a PrintedText helper that takes Module.Print and a product name, and triggers toolbar handlers by name with Click. What is missing is a way past the common dialogs. On Mono, the print and save dialogs appear as ordinary forms of a type named DialogForm and run a modal loop. Nothing in the test can act after the call that opens them until they close, so the answer has to be set up in advance and run from inside that modal loop.

My plan is a small helper that starts a Windows Forms timer before the action. A Forms timer ticks on the UI thread's message loop, and the modal dialog keeps pumping that loop, so the tick fires while the dialog is up. On each tick I look through Application.OpenForms for a visible form whose type name is DialogForm. If there is none yet, I wait for the next tick. When I find it, I dispose the timer, flatten the form's control tree breadth-first, and pass that list to a callback. Matching on the type name is brittle, but it is the only handle Mono offers, and I keep that choice in one place. The Windows native dialog path is not something these tests try to cover.

For print, the callback clicks OK, and the test asserts that "Highly flammable liquid and vapour." appears in the printed text for Acetone. For export, the callback puts a path inside the test directory into the editable ComboBox, which is the one whose DropDownStyle is DropDown, and clicks Save. The test then fires tsbtnExport_Click, loads the file as XML, and checks that the printable_control name is the file name, that ProductIdentifier reads Acetone, that SignalWord is DANGER, and that HazardSymbol1 is present.